The Excel report test for the macro and sheet protection leaves registry entries behind. On a machine where Excel's trusted-locations key already exists, the test deletes nothing afterwards, so the location that the program registers for the project stays in the user's Office settings after every run. Clean-up should also not throw when the key it means to remove is missing, and walking up the key path should stop safely at the top. The class summary should describe all the tests in the class, and a leftover debug switch for keeping the work folder should go.

Today TheMacroAndTheSheetProtectionReachExcel sets sTrustedMade to the trusted-locations path under HKCU and walks it upward until its parent exists. The result is the topmost key that the test is about to create. If sTrusted is missing, the test creates it and Dispose later deletes the tree from that top key. If sTrusted already exists, sTrustedMade becomes Nothing and Dispose does nothing. But the test itself asserts that a subkey under sTrusted has the Description "AdvancedReport Project: AdvancedReportV2 Project", so the program does write something there. On a machine with a real Office install that entry is never removed and builds up run after run.

The fix is to remember, in the existing-key case, the subkey the program is about to add. I read the SubKeyCount of sTrusted before the conversion and point sTrustedMade at sTrusted & "\Location" & that count. That relies on the program naming its new entry LocationN with N equal to the current number of subkeys. I still need to check the program's registration code to confirm this, because a gap in the existing numbering would make the two disagree. I could instead list the subkeys before and after and delete whichever is new, or search by the Description. But Dispose only has one string field, and a single predicted name keeps the current shape. If the guess is wrong, I would rather delete nothing than delete a user's own location. So Dispose should call DeleteSubKeyTree with throwOnMissingSubKey set to False. A missing key then costs nothing, and an exception in Dispose would otherwise hide the real result of the test.

The upward walk has its own edge case. Each pass takes Substring(0, LastIndexOf("\"c)). Once the path has no backslash left, LastIndexOf returns -1 and Substring throws. That only happens if even "Software" were missing under HKCU, which is unlikely, but guarding the loop with sTrustedMade.Contains("\") makes it stop at the top segment instead. Creating sTrusted then creates every missing level, and the top one is what gets deleted. I also add a short comment that this mirrors how the program looks for an Office of this user, and I update the comment on the field. It is now the first key that either the test or the program made there, not only the test.

Dispose also reads an XLKEEP environment variable to keep the work folder and print its path. That was a debugging aid. Tests should always clean up after themselves, so Directory.Delete(sDir, True) becomes unconditional. The rest of Dispose stays as it is: restoring the INI and ErrorFileDB.db and truncating the log back to lLogLength.

The class summary only describes the report conversion. The class also covers the separate alarm/event workbook, an Excel file as the source, and the macro, protection, print and demo rules behind the reports. I extend the summary to say so. I also reword the comment before the registry assertion to say that a trusted location is registered for the project, rather than that the project's place is made one. That matches what the assertion checks, which is the Description.

For testing, the existing assertion already pins down that the program registers the location. What I should check by hand is the clean-up on both kinds of machine. Where Office's key is absent, no part of the path remains afterwards. Where it exists, the subkey count under sTrusted is the same after the test as before, and no entry with that Description is left behind. Both targetformat 1 and 3 should behave the same, since the test is run with each.